When enumeration of watched file changes stops and the enumerator is disposed, a change event still in flight can try to signal a semaphore that has already been disposed. That can throw or misbehave on a background thread. Teardown should release resources in a safe order.

Today GetEnumerator opens the FileSystemWatcher in the outer using and the FileQueue inside it. Disposal runs in reverse, so the queue and its semaphore are disposed first, while the watcher is still alive. The watcher's event handlers release that semaphore when they enqueue a path. A callback that fires during this window would call into a disposed semaphore, probably an ObjectDisposedException on a thread-pool thread where nobody catches it.

The fix is to swap the nesting: the FileQueue becomes the outer using and the watcher the inner one. The watcher is then disposed first, which stops new events, and only after that is the semaphore torn down. I prefer this to guarding the handlers with try/catch or a disposed flag, because it removes the race by construction. The watcher setup inside the block stays as it is. A test should dispose the enumerator while changes are still being made in the directory and check that no exception escapes.